When a DeviceUtilityException is caught as a plain Exception, its Message carries no native error code, and the base exception does not see the wrapped exception. Generic handlers and logs should see the native code, where there is one, and the original cause.

Right now the DeviceUtilityException constructor never calls a base Exception constructor. It sets ErrorCode, Method and its own InnerException member directly, and the comment tells callers to read those public members. So code that catches it as System.Exception probably gets the framework's default Message and a null base InnerException, which loses the native code and the cause. The constructor body already treats a code of 0 as meaning the failure came only from a captured managed exception, with no native code in the message.

I'll chain to base(message, innerException). The message has to be built in that initializer, so I'll use a conditional: "DeviceUtilityException" when errorCode is 0, otherwise "DeviceUtilityNativeErrorCode " plus the code. The public members stay as they are, so existing callers keep working, and I'll reword the comment to match. The test should cast the exception to Exception and assert that Message equals "DeviceUtilityNativeErrorCode 1231" for the unreachable PR2 case.